Switch and running-state values on the surface objects are compared and assigned through several different enum casts: PSIDS.ACTIVE, FSIDS.ON and Switch_Position_ids. It is hard to tell which "on" is meant. We want one shared on/off value used everywhere, so the follow and startup logic read consistently and cannot drift apart.

Today the startup path sets LeftSurfaceRunningSv.Data to (byte)PSIDS.ACTIVE. The multi-bus popout branch and its else branch test FollowSv.Data against (byte)FSIDS.ON. Elsewhere in the surface objects, switches are driven with (byte)Switch_Position_ids.SWITCH_ON and SWITCH_OFF. These are three enums for what is really the same binary state. Correctness depends on PSIDS.ACTIVE, FSIDS.ON and SWITCH_ON all casting to the same byte. Nothing enforces that, and a reader can't see it.

I'm replacing every such use with the common Switch_ON and Switch_OFF values, here and in the neighbouring file, rather than keeping the per-feature enums. The follow check and the running flag should keep behaving exactly as now. That only holds if Switch_ON has the byte value the old enum members produced, so I still need to confirm PSIDS.ACTIVE and FSIDS.ON really equal it. Any remaining readers of PSIDS or FSIDS also need a look. A test should pin down two things: the startup notification still reports running, and both branches still take the follow path when FollowSv is on.